When the repository catalog answers 401 or 403, the failure doesn't reach users the way other HTTP errors do. Catalog callers only expect an ordinary request failure. Access-denied responses should surface like any other failed catalog request, with the HTTP status still available.

Right now `FetchCatalogAsync` checks for `Unauthorized` or `Forbidden` before the generic `IsSuccessStatusCode` test and throws `RepositoryAuthorizationException` for those. Every other non-2xx status becomes an `HttpRequestException` that carries the status code. The catalog callers filter on `HttpRequestException` and similar I/O types, so an auth failure probably falls outside their filters and is not reported as a normal failure. One option is to add the authorization type to every catch filter. I'm doing that in the pane's demo download handler, probably because other downloader paths can still raise it. For the catalog, though, I'd rather give callers a single exception type, so I'm dropping the special case. `HttpRequestException` already carries `StatusCode`, so a caller that needs to tell 401/403 apart still can.

I'll update the summary comment to describe the new contract. I also need to check whether anything still relies on the catalog throwing the authorization type.

Tests should pin down three things. A 401 and a 403 from the catalog each produce an `HttpRequestException` with the matching `StatusCode`. Another error status behaves the same way. A successful response still parses into a `RepositoryCatalog`.